Several local variables in the tournament boost screen have names that say nothing about what they hold, or say the wrong thing. A list of selected powers is called `list`. An XML node for a power is called `firstOrDefault`, after the query method that produced it. The `IsPrincessObj` node is called `First`. A block id parsed from level data is called `jelly`, even though it also drives the walnut and cookie totals. Readers misread these easily. Please rename them so each name describes its contents, and keep the behaviour exactly the same.

Right now the code works, but several locals are named after how they were obtained rather than what they mean. When Play is pressed, `PowerData.FindAll` filters the entries where `isSelected` is true. The result is stored in `list`, and the foreach that saves power counts walks over `list`. In the two places that look up a power's saved state, the XElement from the `Elements("Power")...FirstOrDefault()` query is called `firstOrDefault`. So expressions like `firstOrDefault.Attribute("status")` read as though they call a method, not read a node. In the princess objective block, the node from `Root.Element("IsPrincessObj")` is called `First`. Capitalised like that, it looks like a LINQ method or a type.

The worst one is `jelly`. It holds `int.Parse("" + item)`, which is a block id. It is checked against `jLevels` and `jLevels2` to add to `collectJelly`. It is also checked against the four `walnutLevel` lists to add to `supports`, and against `walnutLevelBig` to add to `cokies`. Calling it `jelly` suggests it is a jelly count, or that only the jelly checks use it. The comment just above it already says "Each block id adds to…", so `blockId` matches the comment.

I'll use `selectedPowers`, `powerNode`, `princessObjNode` and `blockId`. I considered going further, for example pulling the repeated power lookup into a helper, or renaming `cokies` and `supports`. I decided against both. `cokies`, `supports` and `collectJelly` are probably fields that other code uses, so renaming them could reach outside this method. A helper would change the structure, and this task only asks for clearer names. I'll keep the change to locals whose scope is plainly inside each block. That way nothing outside the method can be affected.

Scope needs a check. Both `powerNode` declarations sit in separate methods, or at least separate blocks. Each replaces a `firstOrDefault` that already lived in that same scope, so there is no new clash. I also need to make sure no lambda or outer variable in those methods already uses one of the new names. The lambdas use `e`, `o` and `powers`, so `powerNode` is free. `blockId` must not shadow anything in the enclosing loop, and neither may `selectedPowers` in the Play handler. `IsPrincessObj` keeps its name; only the node variable changes.

Every use of each renamed variable has to change together. That means the foreach over the selected powers, and both the status check and the count parse in each power lookup. It also means all seven `Contains` checks on the block id and the `bool.Parse` on the princess node. If I miss one, the build fails, and the compiler will catch it. I'll leave `powerid` and `powerId` as they are, since they are already clear. Comments stay the same apart from any that name the old variables, and I don't expect any do.

There is no behaviour change to test. The useful check is that the project still compiles. Existing play-throughs should also give the same totals. A quick manual check should confirm it. A level containing block 3 should still add 2 jelly and 4 walnut, and block 4 should add 1 jelly and 4 walnut, as the comment says. Pressing Play should still save the decremented count for owned powers and 0 for bought ones.